In a 26Q return, typing a code that is not yet in the master into the quarter's deductee grid offers to add it. The quick form that opens always files the new entry as a salary employee, and the help list rebuilt afterwards is the employee list. The new payee therefore is not a deductee of the return, and the master help later lists the wrong people. Only 24Q should work with employees. Every other form should create a deductee and show the deductee list, so a payee added from the grid can be picked straight away.

Today `NewDdctee` builds `FrmTds_MstEmplyee` with `TdsDdctee_Of.Sal` no matter which return is open. After a save, it replaces `mFrmFileNoList` with an `FrmTds_DdcteeList` that is also fixed to `TdsDdctee_Of.Sal`. The lookup, the quick add and the later help all assume the salary form. For a 26Q return the new code is stored under the wrong kind. The help list then shows employees rather than the deductees the user expects.

The form already knows which return it is working on through `mFormNo`. The smallest fix is to choose the kind from it in both places: `Sal` for `TdsFormNo.F24Q` and `Tds` for everything else. Adding a parameter to `NewDdctee` would put the same decision on every caller. Choosing it inside the method keeps one rule where the kind is used. Both uses must change together. If only the quick form were fixed, the rebuilt list would still show employees on the next miss. I also want to check whether the initial construction of `mFrmFileNoList` and the code lookup elsewhere already depend on the form number. They probably need the same rule, or the reload would change which list is in use. Forms other than 24Q and 26Q now fall into the deductee branch, which seems right but is worth a look.

The test should open the 26Q raw challan form and go to the deductees tab. It types an unknown code, answers Yes, and fills and saves the quick form. It then checks that the grid row carries the new code and name. Next it types another unknown code and answers No. The help list must show only the deductee codes, including the new one, and not a salary employee seeded beforehand. It should also check that no errors were logged.